When a Form is shown as a dialog inside a DialogHost panel, it gets embedded but stays invisible, so the user sees an empty host. Embedded form dialogs should actually appear in the host panel, and the test should confirm it.

Right now, when the dialog is a Form, the host code sets TopLevel to false, docks it with DockStyle.Fill, and adds it to dialogHost.DialogHostPanel.Controls. A Form is not visible until something shows it. So after being reparented as a child control it stays hidden, and the panel renders blank. I'll set Visible to true right after TopLevel is cleared and before it is docked and added. That puts the form in its shown state the moment it joins the panel. Calling Show() would do much the same, but setting the property fits the property-assignment style already used there.

The existing test already checks TopLevel and Dock on the dialog through a tuple. I'll add dialog.Visible to that tuple and expect true, so the test pins down that the embedded form is shown. Non-Form dialogs go through a different branch, and I'm leaving that branch alone.